The method that records each child control's position and size as fractions of the container keeps the container's dimensions in the locals `ww` and `wh`. These names are cryptic and make the ratio arithmetic hard to read and review. Rename them to descriptive names so the layout code is easier to maintain, with no change in behavior.

This method allocates arrays such as `controlTops`, `controlHeights` and `controlBottoms`. It then loops over `controls`, and for each one stores its index and `Bounds` keyed by `TabIndex`. It also records left, width, right, top, height and bottom as fractions of `Bounds.Width` and `Bounds.Height`. Those two values live in `ww` and `wh`. Every ratio line divides by one of them, so the terse names repeat eight times and hide what is being divided by. I'm renaming them to `clientWidth` and `clientHeight`, which matches how the values are used as the reference area.

The source is still `Bounds`, not `ClientSize`. I'm keeping that, because switching the source would change the computed ratios, and this is meant to be a pure rename. The variables are local to the method, so nothing outside it needs to change. The existing behavior with a zero-sized container stays as it is. A test should confirm that the recorded fractions for a known layout are identical before and after the rename.